After the railroad stage's opening shot, the camera never returns to following the rider. It stays on the trains, so the player can't see where they are going. Stages that have no opening shot of their own also never put the camera into its normal follow mode, so a shot left over from an earlier stage can carry over. The railroad shot should watch the oncoming trains, turn to the rider, and then hand off to the follow camera after a few seconds, as the challenge road's shot already does. Stages without an opening shot should start with the camera following.

In `SetTheme`, each theme case sets up its stage and puts the `CameraController` into an opening-shot state. The challenge road case also starts `ChallengeRoadCameraCoroutine`. That coroutine waits 2.5 s and switches the camera to `CameraState.Run`, but only if the state is still `ChangeChallengeRoadActionEnd`. The railroad case sets `ChangeRailroadActionEnd` and starts nothing, so no code here ever ends that shot. Themes that have no case in the switch leave the camera state untouched, so whatever state it last had probably remains.

I want the railroad shot to end the same way the challenge road's does. I won't copy the coroutine. I'll turn it into one coroutine that takes the shot state and a duration: 5 s for the railroad, so the trains are seen before the turn to the rider, and 2.5 s for the challenge road, which keeps its timing. The guard that only switches to `Run` if the camera is still in that exact shot state has to stay. If something else changes the camera during the wait, such as a new theme, the tutorial, or another shot, the delayed handoff must not override it. I'll also add a default case that sets `Run`, so themes without a shot start out following.

The wheat field and the tutorial will now fall into that default. GameManager sets their own shots, so it has to do that after `SetTheme` runs, or `Run` would overwrite them. I still need to check the call order in GameManager. I also need to check that `VolcanoTunnel` and any other theme cases either set their own state or end their own shots.

A test should pin down four things. After the railroad theme, the camera stays in `ChangeRailroadActionEnd` until about 5 s and then becomes `Run`. The challenge road still hands off at 2.5 s. A state change during the wait is left alone. A theme without a shot is in `Run` right away.